When reading the VSP3 configuration back from the device, the spin-up RPM, ring limiter and ring X/Y center fields show the wrong values, as if they were read from other bytes. They should show the values actually stored so users can trust and edit the settings.

The response handler fills the VSP3 controls straight from fixed positions in the response buffer. The start switch label comes from response[5]. Spin-up reads response[9], ring limiter response[19], and ring centers response[15] and response[16]. These offsets look shifted against the reply layout. Spin-up seems off by one, and the ring values seem off by three. That points to fields earlier in the reply being packed tighter than the code assumes. So I remap spin-up to response[8], the limiter to response[16], and the X and Y centers to response[12] and response[13]. I leave the start switch offset alone because it displays correctly.

The layout is implied only by these hard-coded indices. I still need to check the matching write path and any other VSP3 reads that share this layout. If they use the old offsets, they are probably wrong in the same way.

Each value goes straight into a NumericUpDown's Value. A byte outside the control's Minimum or Maximum would throw, so the new positions must carry values in range. A test should take a known reply buffer and confirm that each of the four controls shows the expected byte.